In the graphical tuning form, pressing Start in the auto-tuning settings while a search is already running can begin a second, overlapping search on the same gains. The two searches then fight over the shown gains and the progress text. Also, toggling "only accept improvements" partway through a run changes how the search behaves mid-flight. A second Start during a running search should simply be ignored. Each run should keep the improvement mode it started with until it finishes or is stopped.

AutoTune takes the settings form and runs the whole random search inline. It checks that a sweep exists, picks the seed gains, and loops up to NumIterationsToRun until StopRequested. Nothing prevents it from being entered again. If the loop lets UI events through, which is probably how Stop and the progress text work, a second Start click starts a nested search with its own best and bestScore. The loop also reads settings.OnlyAcceptImprovements live in three places: the initial bestScore, the choice between best and start as the base, and the spread of 0.3 versus Math.Log(100). Flipping that checkbox mid-run mixes the two modes in one search.

I plan to keep AutoTune as a thin guard. A private bool _autoTuning returns early when a search is running. Otherwise it sets the flag and runs the search in a try/finally, so a throw or an early return clears the flag. The existing body moves into a Search method that receives the settings and the improvement mode, read once at the start. I prefer this over disabling the Start button, because the guard holds no matter how AutoTune gets called. The early "run a frequency sweep first" return also goes through the finally, so the flag is reset there too.

A test should pin down three things. First, a second AutoTune call during a running search returns without touching the gains. Second, after a search ends, whether normally, by Stop, or by an early return, Start works again. Third, changing OnlyAcceptImprovements mid-run does not change the spread or the base for the remaining iterations.